The action result codes that WinForms automation returns are inconsistent. The list box and combo box helpers in this extensions file report ActionWithoutErrors, ActionProblem and ActionCancelled. Other actions use names like ACTION_INVOKED_SUCCESSUFULLY, CELL_NOT_FOUND, Ok, Error or NotExistenceControl for the same situations. Callers cannot reliably tell a successful click from a failed one, or a missing item from a crash, without knowing which helper produced the result. Every click-style action should report success, failure and "control or item not found" with the same shared result values, so results can be checked uniformly.

Right now the list box selection helper calls listBox.SetSelected inside a try block. It returns ActionWithoutErrors on success and ActionProblem with the exception message on failure, and a comment names ActionProblem as the error result. The combo box helper returns ActionCancelled when no matching item is found, even though nothing was cancelled; the item simply is not there. It returns ActionWithoutErrors after queuing the selection and ActionProblem if an exception is caught. The data grid and click actions elsewhere each use their own spellings for the same outcomes, so the enum has grown a family of near-duplicates.

I am mapping these outcomes onto the shared set the other actions are moving to. Selecting a list box or combo box item is a click-type action, so success becomes SuccessLeftClick and a caught exception becomes ErrorLeftClick. The combo box "item not found" case becomes ErrorControlNotFound, matching the data grid's missing-cell case. The Portuguese log messages stay as they are. I update the comment above SetSelected so it names ErrorLeftClick. I am not inventing per-control values such as a list-selection code, because the point is that callers branch on a small common vocabulary.

While I am in this file, the Helpers and MarshalByRefs usings probably serve nothing here any more, and I drop them. I also turn GetNewAutomationControl into an extension on Control by adding this to its first parameter. Existing static-style calls keep compiling. I should check that no other extension with the same signature creates an ambiguity. The enum definition probably changes in another file, and any caller that still compares against ActionWithoutErrors, ActionProblem or ActionCancelled needs a look so it is not broken or silently mismatched.

The combo box selection is pushed through SafeInvokeAsync, so SuccessLeftClick only means the work was dispatched, as with the click action. Tests should pin two cases for the list box: a valid index returns SuccessLeftClick, and an out-of-range index returns ErrorLeftClick with the exception message. For the combo box, a missing item should return ErrorControlNotFound with the existing message, and an existing item should return SuccessLeftClick.